When the server fails, the photo set detail screen misbehaves. If a set's photos cannot be downloaded, the grid can still show photos from a set opened earlier. That is wrong, and if nothing was ever loaded the screen can crash. If "Load More" fails, the progress dialog is never dismissed, so the screen stays stuck. The wanted outcome: a set that fails to load shows an empty grid with nothing left over from another set, and a failed "Load More" leaves the already loaded photos visible and closes the dialog.

Today the initial download catches any exception and only logs it. The record it fills is static, so after a failure it still holds whatever set was loaded before, and the cached-data display goes on to build the adapter from that stale record. The "load more" path has no try at all. It calls PhotoSetDetail.DownloadNextPage, updates record and NumberOfPhotosInCache, then posts downloadComplete to the UI thread. An exception from the download skips that post, so the progress dialog is never dismissed, and the exception escapes the background work.

For the first case I clear record to null in the catch. The display method then returns right after dismissing progress when record is null, which leaves the grid empty. I prefer this to falling back on the old record: showing another set's photos under this set's title is worse than showing nothing. For "load more" I wrap the download and the count update in try/catch and move the RunOnUiThread(downloadComplete) call into finally, so it runs even on failure. If the download throws, record and NumberOfPhotosInCache keep their previous values and the grid simply redraws what it already had, with the "load more" cell still in place.

A test should first run the phone normally so the sets and the first set's first page are cached, then run it again against server data without sets.json. Tapping the "load more" cell should leave the grid at 11 rows with "10: Load More" and no dialog. Opening a second, never-cached set should show its title, a grid with 0 rows, and no crash.